The COM-visible wrappers expose GetType and AsPointer with raw .NET return types, System.Type and System.IntPtr, which leak CLR types across the interop boundary. They should return the library's own VallaRel.Type and VallaRel.IntPtr, consistently in every wrapper, so scripting clients see uniform wrapped types.

The ObjectCollection wrapper in VallaRel.Windows.Forms declares `new System.Type GetType()` at DispId 25 and `System.IntPtr AsPointer()` at DispId 28. GetType returns `_ObjectCollection.GetType()` and AsPointer returns `ClrUtils.AsPointer(_ObjectCollection)`. The same pattern runs across the Data, Net, Cryptography, CodeDom and Remoting wrappers, and some of them use an unqualified `IntPtr`. I want all of them to declare the VallaRel types. The method bodies stay as they are. That probably relies on implicit conversions from System.Type and System.IntPtr into the VallaRel types; some bodies already cast to System.Type, so I still need to check that those conversions exist. The DispIds and the `new` modifier stay unchanged, so only the dispatch return types move.

I'm changing only the signatures rather than wrapping values by hand in every body. That keeps the edit mechanical across many files. A test should call GetType and AsPointer through IDispatch and confirm the returned values are the VallaRel wrappers. It should also confirm that the pointer still resolves to the wrapped object.